The field constructors for `Numerico`, `NumericoCodigoIdentificacao` and `Alpha` are called with a different vocabulary in each register class. Depending on the file, the same idea appears as `campoPreenchimentoObrigatorio`, `required` or `isRequired`, and as `numeroDecimais`, `precision` or `decimals`. I want every register to use one consistent set of parameter names for the mandatory flag and the number of decimals. That makes the field definitions readable and lets them compile against a single API.

This COFINS register in the PisCofins BlocoC namespace declares its fields with the Portuguese named argument `campoPreenchimentoObrigatorio: true`. `ALIQ_COFINS` also uses `numeroDecimais: 4`. Other registers pass the same flag as `required` or `isRequired`, and the decimal count as `precision` or `decimals`. Named arguments have to match the actual constructor parameter names, so this spread of names is fragile. The whole register set is moving to `isMandatory` and `scale`. Here I only rename the arguments: CST_COFINS, VL_ITEM, VL_BC_COFINS, ALIQ_COFINS and VL_COFINS stay mandatory, and the lengths 2, 19 and 8 and the 4 decimals stay as they are. COD_CTA passes no named argument, so it stays unchanged.

I'm keeping named arguments rather than switching to positional ones, because a bare `true` or `4` would hide what the values mean. Some sibling registers pass the decimal count positionally after `isFixed`, and I'll leave those alone. Across the other registers, `removePipe` and `removeCharacters` also map to `isFixed`, and that is a behavioural question I should look at separately. The `Numerico` constructor probably has to expose `isMandatory` and `scale`. A test should check that ALIQ_COFINS still formats with four decimals and that empty mandatory fields are still rejected.